Wizards driven by the wizard host can only append further wizards and step page by page. They cannot put a wizard at a chosen position, jump to one, open a modal window with their own pages, flag an error against a control, or reach custom layout data. These are needed for richer property wizards.

The host interface, probably the one passed to IPropertyWizard's Execute, Next, Back, Finish and Cancel, offers page navigation, cursor control, AddWizard (append only), GetWizards and the object browser. A wizard now has Pages, CurrentPage and StartupPage, and IWizardPage and IModalWindow now exist. So the host must let a wizard place and reach other wizards and show pages of its own. I add InsertWizard, which takes an index to insert before, rather than changing AddWizard, so existing callers keep working. GotoWizard returns a bool so a caller learns when the wizard is not in the host's list. ShowWizards is added next to them.

ShowModalWindow takes an array of IWizardPage and a System.Drawing Size, which needs the new using. It returns the IModalWindow. The showWindow flag lets a caller hook OKClicked and other events before the window is shown. ShowK2Error uses the same two-argument form as the one on IModalWindow. CustomLayoutData is get-only, a List of PersistableContainerObject. Every class that implements this interface has to add these members, and those still need a look. A test against a host should check that insertion order shows up in GetWizards, and that GotoWizard returns false for a wizard the host does not hold.